Several methods in the payment library store a computed value in a throwaway local variable and then return it on the next line. This adds clutter and slows reading. Simplify them so they return the value directly, with exactly the same output.

In the ChinaPay request builder, the method computes `Chkvalue` with `netpay.signData`. It then concatenates an auto-submitting HTML form into a local string `b`, with each field passed through `HttpUtility.HtmlAttributeEncode`, and its last statement is `return b;`. The local is never read anywhere else, so it only adds a name and a line. The MCCB `getSign` helper has the same pattern with `res`. I will return the verbatim-string expression directly and drop the local.

The string literal has to stay byte-for-byte identical. That covers the doubled quotes, the embedded whitespace and newlines inside the `@"..."` literal, and the placement of every encoded value. Only the assignment turns into a return. I won't reformat the markup or tidy the inconsistent self-closing tags, because that would change the output. No callers are affected. An existing or new test should check that the generated form HTML and the MCCB signature are unchanged for fixed inputs.